The A17 cutup generator's project manager, opened from Manage Projects for Hudl, lets a coach rename a project in place, and nothing checks how that rename behaves. Three things need to hold. A project renamed to another project's name must be refused, and its row must show its old name again. A rename must leave alone the hierarchy files of a different project whose name is the old name followed by an underscore and more. A rename that changes only letter case must still rename the project and keep its games visible. Without coverage, any of these could break unnoticed and lose or mix up a coach's work.

The work here is a regression test for the project manager's rename path, not a change to the form. How the form handles renames lives outside the test suite and still needs a look. What the test must fix in place is the behaviour a coach sees. I build it next to the other A17 tests. It starts the pane with `PaneJobTests.Start(new PowerPointApp())`, clears `Shown`, and hooks `CloseForms` to `Application.Idle`. Any message box then gets recorded and closed rather than blocking the run.

Each of the three rules has a near miss that a naive implementation would trip on. A duplicate check that misses could overwrite or merge another project. Code that moves hierarchy files by matching names that start with the old name would also catch `Week X_Final_All.json` when `Week X` is renamed. An ordinal comparison of old and new names might treat a case-only rename as a no-op, or as a clash with the project itself. In either case the row could end up out of step with its stored project and show no games. So I seed three projects whose names are built to collide: `stem`, `stem + " B"`, and `stem + "_Final"`. Each gets one game whose `GameId` equals the project name, and each gets a `name_All.json` file in `CutupHierarchiesPath`. That makes it easy to see which games or files ended up where.

I drive the real form rather than calling the controller. The rename logic sits behind the grid edit, so going through the controller would skip exactly what I want to check. `ProjectManagerForm` is built with its non-public constructor from `(controller, "Hudl")` by reflection, the same way Manage Projects opens it. I find `gridControlProjects`, take its `GridView` to look up rows by the "Name" cell, and locate the `DataGridView` inside that control. Why the editing goes through that inner `DataGridView` is unclear, but setting a cell there is how I reproduce a user's edit. Each rename focuses the row first, then sets the value.

The assertions follow the three rules. First, renaming `stem` to `stem + " B"` must show a message starting with "Duplicate Name". Both projects must keep their own games, and the focused row must read `stem` again. Second, renaming to `"Opener " + stem` must produce the renamed hierarchy file, while `stem_Final_All.json` still exists. Third, renaming to the lower-case `"opener " + stem` must move the games to the new name. I then focus away to `stem + " B"` and back. The games grid `gridControlGames` should show exactly one row, which proves the row still resolves to its project after a case-only change.

For isolation, the stem carries eight characters from a fresh GUID. That keeps the test clear of any projects already saved for Hudl and of reruns. In `finally` I unhook the idle handler. Then I delete every file in both the hierarchies folder and `CutupProjectsPath` whose name contains `stem.Substring(5)`, which is just the GUID part. Matching on that also catches the "Opener"/"opener" variants. Last, I stop the pane. The controller's `Partner` is set to "Hudl" so it loads and saves under the same partner the form shows.

One thing to check when running it: on a case-insensitive file system, a case-only rename of the hierarchy file may behave differently. So I assert the file outcome only for the "Opener" rename, and for the case-only step I check projects and games alone.